When a user edits an existing unit (component), or one that has already been calculated, they can rename it to a name another unit in the project already uses. The change is accepted without complaint. Two units then share one name, which breaks any lookup by name. The save should refuse such a rename and tell the user, in a dialog and in the status bar, that the name already exists and must be changed.

There are two save paths in this file. In each, the `um0.isModify || um0.caled` branch looks up the unit being edited with `curProject.getUnitIndexByName(this.tnodeUnitModify.Text)`, meaning the name the tree node held before the edit. It then updates that unit with whatever `um0.unitName` now contains. Nothing checks whether the new name already belongs to a different unit. Because `getUnitIndexByName` probably returns the first match, a duplicate would make later lookups land on the wrong unit.

At the top of that branch in both paths, I will look up `um0.unitName`. If it resolves to an index that is not the index of the unit being edited, I show an error with `MessageBoxEx.Show` on `panMidMain`, put the same text in `stabpInfo0`, and return before anything is modified. Comparing indices, not names, lets the user keep the unit's current name without tripping the check. The branch for adding a brand-new unit still needs a look to see whether it already guards against duplicates. Tests should cover three cases: renaming to another unit's name is blocked and the project is unchanged; keeping the same name saves normally; a fresh unique name saves normally.